On macOS, wiping a file does not really ask the user first. The confirm-wipe dialog only flips its visibility and returns at once, so the wipe goes ahead with no answer, and the dialog is left showing afterwards. The wipe should wait on the shared desktop wipe question and go ahead only after the user answers. The dialog should then close.

Right now ConfirmWipeDialogViewModel.ShowHideConfirmWipeDialog just toggles IsVisible and returns a completed task. OptedNo and OptedCancel are never set from a real answer, so the wipe goes on at once. The current macOS test even asserts that the dialog is still visible after the wipe, which bakes that behaviour in. The desktop pages already have ConfirmWipeService, which asks the question and waits for an answer. So I would have the Mac view model set IsVisible, await ConfirmAsync with a FileSelectionEventArgs, clear IsVisible, and copy Skip and Cancel back. That is better than building a second waiting mechanism here. One catch is that this asker names no file, so it passes an empty string. The service's IsVisible is tied to FileName being non-empty, so it has to key off the pending selection instead. The selection must also be cleared once the question is answered.

The test should start WipeFiles on a background task and wait until the service reports that it is visible. At that point it should check that the file still exists. Then it answers with Wipe and awaits the wipe. After that, the dialog should be hidden, FileName should be "wiped.txt" and the file should be gone.